The BIM item's flag for elements that sit on the building's outside is named `Extrusion`, but it holds whether the element is exterior, not anything about extrusions. The name misleads anyone reading the export or grouping code, so the field should be named for what it means.

In `Dims`, the 0/1 value comes from `Exterior(e)` and is stored in `BimItem.Extrusion`. The grouping key and the JSON writer then pass it along under that same name, and the writer emits it as "ext". The stored value is correct; only the field name is misleading. I'll rename the field on `BimItem` to `Exterior`, since that matches the helper that produces it.

Renaming the field means every reader and writer has to move with it: the initializer in `Dims`, the item key and copy in the grouping loop, and the `WriteNumber("ext", ...)` call. The JSON key "ext" stays as it is, so consumers of the export see no difference, and grouping still splits exterior items from interior ones the same way. The compiler will flag any reference I miss. A test should check that an exterior element still writes ext = 1 and does not merge with an otherwise identical interior element.